The gameplay tests in the Jobs class are tied to a numbered list in a separate game description document. The header comment points readers to that document, and every test name starts with a job number from J1 to J14. That coupling goes stale whenever the document is renumbered, reordered or reworded, and anyone reading test output has to cross-reference the list to know what failed. The tests should describe the behaviour they check on their own, with names and a header that make sense without the external list. What they check should stay the same.

Right now the Jobs class opens with a comment saying it covers "the jobs of ../shared/GAME.md", played through the GamePlay scene as player/ builds it. Each test method carries a J-number prefix: J1_StartShowsAnEmptyFieldAndTheFirstPieceOfABag through J14_ExitEndsTheProgram, including the theories J7_AFullRowClearsAndScores and J8_ATurnedTScoresATSpin. The numbers only mean something next to a specific ordering in that document. The rest of each name already states the behaviour, so the prefix adds a dependency without adding information.

The problem is keeping them in step. If the document gains a job, drops one or reorders them, the prefixes become wrong without any test failing, and a relative path in a comment breaks the same way if the document moves. A test named J9_ in a failure report tells nobody anything until they open the list. I want the names to be the description.

The simplest fix is to drop the prefixes and keep the descriptive part exactly as it is. I could renumber to match the document, or add a trait or attribute holding the job id, but either keeps the coupling alive, just somewhere else. I could also rewrite the names more fully, but they already read as plain sentences like HoldSwapsOnceUntilTheNextLock and ABlockedSpawnEndsTheGameAndKeepsTheBestScore, and changing wording would make the rename harder to review. For the header, I keep its second half about the GamePlay scene and player/, because that describes how the tests run, and replace the document reference with a short statement that the file covers what the game does.

On edge cases, I need to make sure no two methods end up with the same name once the prefixes go. Looking at the remaining parts, all fourteen are distinct, so there are no overloads or clashes. The theories keep their InlineData rows and parameter lists unchanged, so they still run as before. Somewhere between the turn test and the bag test the class holds more code that has no J prefix, probably helpers or unprefixed tests, and it stays as it is. Method bodies do not change, including calls like Start(6), Press(KeyCode.Space), Frames(10, KeyCode.DownArrow) and game.Click(0), (1) and (2).

As for what else moves with it: no other code file needs to change, since xUnit finds tests by attribute rather than by name. Anything outside the code that filters or reports tests by the old J names, such as a CI filter or a note in the game document linking tests to jobs, still needs a look and probably needs updating by hand. I should not assume the document itself goes away; this change only stops the tests from depending on its numbering.

There is nothing new to test here, because this is a rename with the same assertions. What matters is that the run still finds the same set of tests, the same fourteen behaviours plus every InlineData case of the two theories, and that each passes or fails exactly as before. A quick comparison of test counts before and after the rename is the check that matters, since a dropped [Fact] or [Theory] attribute would otherwise go unnoticed.